Several names in the player craft view and the code around it say the wrong thing. The game world's list of active aims has a name that suggests a single position. Parameters, and a local holding the player explosion effect, are named after other things, and the damage handler has a parameter that hides the component's own game object. Other names are cryptic abbreviations or carry stray numeric suffixes. This makes the aiming, turret and firing code harder to read and easy to misuse. Every name should say what it holds, with no change in gameplay.

The player craft view works, but many of its names describe the wrong thing. Turret setup stores the second turret's transform in `t2` and its material in `turrMaterial`. Both are terse, and the material name does not say which turret it belongs to. `Fire50Cal` takes a parameter called `ciws` even though it fires the .50 cal, the same name `FireCIWS` uses. The local that holds the instantiated `PlayerExplosions` is called `particle`, yet it is an explosion controller whose `Init` is called with this craft. `HideTutorial` names its argument `shipTutorial1` for no clear reason. `ThisDamaged` names its first parameter `gameObject`, which shadows the inherited `gameObject` member. Today the body sidesteps that by writing `this.gameObject` when it reports the damage, but anyone who drops the `this.` would get the damaged model object instead of the view's own object.

The largest source of confusion is the public `currentAimPosition` field on `GameWorldView`. It is a `List<AimInfo>`, and each entry carries a position, an aim line, a second aim line and a target pointer. Code therefore reads `currentAimPosition[0].Position`, which looks like a position inside a position. In `GameWorldView` it gets worse: `UpdateCIWSAimLine` has a `Vector3?` parameter with the same name as the field, so inside that method one name means two things. I'll rename the field to `currentAims` and the parameter to `aimPosition`, which removes the collision.

I'm keeping this to a pure rename. I'm not putting the list behind a property or adding an accessor that returns the first position. `GetSingleAimPosition` already does that inside `GameWorldView`, and `UpdateTurret` and `SecondaryShipTutorial` repeat the same "count greater than zero, then take index 0" pattern inline. Merging those is tempting, but it would change structure, and this pass should only make names honest. I'm also not keeping the old field name as an alias. Two names for one list would bring the ambiguity back.

The rename spans several files. In the craft view, `UpdateTurret` reads the first aim. In `GameWorldView`, `UpdateAimLines` iterates the list and `GetSingleAimPosition` reads it. `SecondaryShipTutorial` checks whether the first aim point is hittable, and I'll rename its `fireResult` to `canHitAimPoint` because it is a bool and not a fire result. `InputTests` and `MissionJobTests` assert on the list being empty or having a single entry, so they need updating too. While I'm there, I'll apply the same clean-up to nearby names with the same problem: `currentWeapon` becomes `currentShip` in `SelectOtherShip` because it holds a ship. The bool `secondaryShip` in `UpdateAimLine` becomes `isSecondaryShipWeapon`. `offsetXLeft` and `offsetYLeft` in `PlayerExplosions` become `halfWidth` and `halfHeight`. `num` in `AudioHelper` becomes `maxSounds`. The local `audio` in `MainMenuAudioHelper` becomes `audioObject`.

There are edge cases to check. `currentAimPosition` is a public field on a MonoBehaviour, so Unity may serialize it. The list is probably filled only at runtime, so losing any serialized value should not matter, but I'll confirm no scene or prefab relies on it. I also need to search for string-based or reflective access to the old names, including test scripts that might name it. The lookup string `"Turret2Image"` passed to `FindChild` must stay exactly as it is, since it refers to a child object in the prefab and not to a variable.

Because nothing should behave differently, the main check is that everything compiles and the existing tests still pass with the new field name. The tests that matter most are the ones that pin down aim state: pressing the pause button leaves the aim list empty, a press on open sea creates exactly one aim whose target pointer moves with the cursor, and running out of ammo clears the aims. Those assertions should hold unchanged under the new name.